The method that finds other running processes launched from the base directory leaks handles. Every Process from Process.GetProcesses() is left undisposed, including the many that are skipped, and repeated calls pile up OS handles. Non-matching processes should be released, and cleanup should happen even if enumeration stops early.

This is an iterator method in Client. It calls Process.GetProcesses(), reads each MainModule.FileName while swallowing access errors, and yields the processes whose path starts with baseDir and whose Id differs from Environment.ProcessId. Nothing disposes any Process object, so every process on the machine costs a handle that waits on the finalizer. That is wasteful when this runs often.

I plan to wrap the loop in try/finally and, in the finally, dispose every element of the processes array. Because this is an iterator, the finally runs when the caller's foreach ends or breaks, so early exit is covered too. The catch is that yielded processes get disposed as well once enumeration finishes. Callers that keep a yielded Process past the loop probably break, so each call site still needs a look. A test should check that a caller can kill or inspect a matching process inside its loop, and that breaking early still releases handles.